The ultimate skill button's cooldown overlay does not match its label. The label shows the time left, but the overlay fills against a raw cooldown that ignores the ship's speed. The overlay should show the same share of the real full cooldown that the label says is still left, so players can read the two together.

Right now the fill percent for ultiSkillBtn_SkillBtnScript divides c.ulti1.currentCooldownTime by baseCooldownTime times multiplierUltiCooldown. The current cooldown probably counts down from a delay that has already been scaled by the character's speed. The info panel's full cooldown seems to be scaled the same way. So the overlay's denominator is wrong whenever speed changes things, and the ratio no longer matches what the label implies. The fix is to build the denominator the same way the cooldown itself is built. I convert the base cooldown times the multiplier into action units with CombatUtil.SECOND_TO_ACTION, then pass that with c.speed through CombatUtil.CalculateActionDelay. I reuse the existing helper rather than writing my own speed formula, so the two paths cannot drift apart. Whether CalculateActionDelay returns seconds in the same units as currentCooldownTime still needs a look.

A test should go through the tutorial and record the full cooldown text from ActionInfoPanel/Cooldown on the special's first tap. Then, at the ship's next turn, it should check that the fill amount equals the label's remaining seconds divided by that full cooldown, within about 0.01.